The jobs list's view holder has no constructor that takes a row view and a click callback. The adapter therefore has no simple way to build a holder that finds its views and reports taps. Taps on a job row should reach the adapter's click handler with the row's current position, including after rows move. Advert and footer rows must still work.

RVJobsAdapterViewHolder already exposes fields for the date heading, title, description, company, telephone, locality, logo and the telephone and locality containers. Nothing here builds it from an inflated row and wires a tap to a callback. I'm giving it a constructor that takes the item view and an Action<RVClickEventArgs>. The constructor looks up each view by id and hooks itemView.Click to raise RVClickEventArgs with the view and AdapterPosition. I read the position when the click fires, not when the holder is created or bound. That way a holder that has been rebound or moved reports where it is now.

Advert and footer rows share this holder but lack these ids. FindViewById just returns null for them, so binding code probably has to null-check before touching the fields; I'll look at the jobs adapter. The category and label-selection holders get the same shape of constructor, so those adapters can pass a callback the same way. A test should check that a tap after an item move reports the new position, and that inflating a footer row doesn't throw.